The difficulty step in the level-increment loop raises ySpeed by 5 even while a portal's pause is running, so the world speeds up in the middle of the portal effect. The speed-up should wait until the portal's pause is over, so pacing around portals stays consistent.

LevelIncrement waits 20 seconds, bumps level, then adds 5 to ySpeed right away. It never checks portalEffect, so a step that lands during a portal's pause changes the speed while everything else is waiting. I'll keep the 20-second wait and the level++ where they are. After them, the loop yields a frame at a time while portalEffect is true, and only then applies the +5, logs, and advances cont. This matches how the Dragon now loops on portalEffect rather than checking it once. An edge case is a portal that starts during the wait and ends before the 20 seconds are up. That costs nothing. Another is the portal that this same loop spawns on every second step. It comes after the speed change, so it only delays the next step.

The helper that keeps calling SetKeyDown(KeyCode.A) waits 0.01 seconds between calls. I'm changing it to yield once per frame. The short timed wait adds nothing useful, and probably can't promise the key is set on every frame. A test should check that ySpeed stays the same while portalEffect is set. Once it clears, ySpeed should rise by exactly 5, once.